The CircularProgressBar can only show a known amount of progress, drawn from Value between Minimum and Maximum. When the length of the work is unknown, such as waiting on a server or a load with no count, there is no honest way to show that something is running: a frozen arc looks stalled, and faking Value misleads. I want an IsIndeterminate setting, default False, that shows a quarter arc turning steadily round the ring, one turn a second. It should ignore Value while on, and turning it off should return the bar to its normal look.

Today UpdateProgress works out a ratio as (Value - Minimum) divided by the range. It falls back to a range of 100 when the range is zero or less, and clamps the ratio to between 0 and 1 before drawing the arc on pathProgress. Nothing in the control moves by itself. So a caller with no real progress to report can only park Value somewhere or keep nudging it from code, and both look wrong. What is missing is a mode where the arc keeps a fixed size and the whole path turns.

I am adding a Boolean dependency property, IsIndeterminate, with a change callback, plus the usual CLR accessor, next to the existing properties. In UpdateProgress, when the flag is on, I force the ratio to 0.25 before the clamps, so the arc is always a quarter and Value is ignored. The spinning belongs in the callback, not in UpdateProgress. UpdateProgress runs whenever geometry or Value changes, and restarting the animation there would make the arc jump back to 0 degrees on every update. The callback gives pathProgress a fresh RotateTransform centred at (0.5, 0.5). When the new value is True, it starts a DoubleAnimation on AngleProperty from 0 to 360 over one second with RepeatBehavior.Forever. Then it calls UpdateProgress so the arc size changes at once. A style storyboard was the other option, but doing it in code keeps the control's template untouched.

Turning the mode off matters too. Because the callback always swaps in a new RotateTransform, switching to False leaves a transform at angle 0 with no animation. The arc sits upright again, and UpdateProgress goes back to drawing from Value. The callback returns early if pathProgress is Nothing. I still need to check whether that can happen when IsIndeterminate is set in XAML before pathProgress exists, and if it can, whether the spin still starts once the path is ready.

A test should check three things. With IsIndeterminate True, the arc draws as a quarter whatever Value is, including Values outside the range. The path's RenderTransform is a RotateTransform with an animation running on Angle. After setting it back to False, the angle is 0 and the arc matches Value again. Switching on, off and on again should leave exactly one running animation.